Preset checking fails when a preset's data lacks a column for one of the layout's input barcode items. These presets should be handled cleanly, with those items skipped. Also, an ignore state left over from an earlier check should not carry into a fresh check.

In the loop over the layout's items, any item that is both a BarcodeItem and input-sourced gets processed row by row against pst.data. The code never confirms that the preset actually holds a column for itm.itemBase.id. A preset built for a different or older layout can lack that column, and the row access then probably fails or reads the wrong data. The narrowest fix is to add pst.ContainsColumn(itm.itemBase.id) to the existing condition, so those items are simply skipped. I prefer that to wrapping the row access in error handling, because a missing column is an expected case, not a fault.

Separately, in the branch that resets checkPresetErrorRowIndex and checkPresetCol for a new check, the igorn flag is not reset. An ignore decision from a previous run can therefore leak into the next one, so I clear it there too. A test should run a preset missing a barcode input column and confirm nothing throws. It should also check that igorn starts false when a new check begins.